The DDS-style Radiance run double-counts diffuse sky light. The sun matrix built with the 5-phase sun option still includes the sky's diffuse part, and that diffuse is also counted elsewhere. The sun matrix should hold direct sun only, so annual illuminance results stop being inflated.

RadianceDdsSteps backgrounds a group of three gendaymtx calls. The first builds the full sky matrix at -m 1. The second builds sunM4.smx with -5 0.533 -m 4. The third builds the direct-only matrix at -m 1 with -d. In the DDS scheme the sun contribution is meant to replace the direct part of the sky, not add to it. Without -d, the -m 4 sun matrix also carries the diffuse sky, so diffuse is counted twice. The fix is to pass -d to the sun matrix call so it yields direct sun alone. I leave the other two calls as they are, because the scheme needs both the full sky and the direct-only sky at -m 1.

The test in RadianceDdsStepsTests should pin down the exact gendaymtx string for sunM4.smx, including -d and its argument order, so the diffuse term cannot creep back in unnoticed. It should stay beside the existing check that the sky PID is captured right after the gendaymtx group. SunHoursSolver also changes alongside this: its early-exit result now reports merged duplicate directions as sunVectors.Count minus dirs.Count instead of zero. That is unrelated to this test.